The formation tests cover opening the formation page from my page's global navigation, listing the hero's decks and owned units, and changing and renaming a deck. Nothing covers the hero's level-up, so a regression there would go unnoticed. I want a test that walks the whole path. It should open formation, ask to level up the hero, and confirm in the dialog. Then it should check that the client sends the level-up request for the right hero and shows the resulting mastery level screen with the new level.

The existing tests in this class drive the game from my page. They tap btFormation in the footer of UIOverPageGNavi_Main and wait for UIPageFormation_Main to be idle. Then they act on the deck cell and assert on what GameBoot.Sent recorded and on labels in the UI. The deck rename test already has the pattern I need. It waits for a dialog to become idle, taps its button, waits for the result, and checks a single sent request by its query prefix. The hero level-up flow is the natural next scenario, so the header comment gets "the hero levels up" added.

The test follows the same route into formation, then taps btLevelUp under the cell's Info/Mastery node. It waits for UIPageFormation_HeroLevelUpConfirmDialog to become idle and taps Enable/btOk. Then it waits for UIPageCommon_MasteryLevelUp. I keep the same RunUntil budgets as the neighbouring tests: 1200 for the page and 600 for dialogs. Each wait dumps TextScreen.Snapshot() on failure so a stuck screen is easy to diagnose.

Two things need pinning down. First, exactly one unit/heroLevelUp request goes out, and it starts with "hero_item_code=1001&". That ties the request to the hero that the stubbed data probably provides, the same 1001 item group the deck test uses. Second, the mastery level screen reflects the server's answer. I check that sprMasteryLevel's UISprite shows COMMONUI_ICO_MASTERY_02, which means the displayed level comes from the response and not from stale client state. I still need to confirm that the stub server answers heroLevelUp with mastery level 2.